The chapter-home menu panels do not agree on how to name the panels they move between. Options, equipment, buddy item select, camp top and others each use a different enum, with different names for the same screen: the camp top is "CampMap", "MainMenu", "HomeTop" or "ChapterHome" depending on the file. Some panels cast between these types to compare the previous panel. This makes navigation and "where did I come from" checks fragile and hard to follow. Every panel should name its targets and check the previous panel with one shared set of panel names.

In the options top panel, the entry voice line plays only when `ChapterHomeMaster.PreviousPanel` equals `ChapterHome.eActivePanel.CampMap`. The end, game, controls and license actions request `CampMap`, `OptionsList` (for both game and controls) and `OptionsLicense` through `RequestChangeActivePanelDeferred`. Other panels name the same screens through `ChapterHome.ChapterHomePanelID`, `ChapterHome.ePanelID`, `ChapterHome.Panel` and `UXChapterHomePanel.ePanelID`. The equipment top panel even casts `PreviousPanel` to `ChapterHomePanelID` before it compares. "Came from camp" and "return to camp" checks are only right if every one of these enums maps to the same underlying value. Nothing enforces that, and an int cast would hide a mismatch without any error.

I am moving every caller onto one enum, `ChapterHome.SubPanel`, so each screen has one name. The camp top becomes `CampTop`. The options list becomes `OptionsMonotype`. The options and equipment tops become `OptionsTop` and `EquipmentTop`. Keeping one of the old enums and casting to it would leave the cast-based comparisons in place, so a single enum is the cleaner fix. In this file, game and controls must still both open the same options list panel and keep their `RequestSelectListItemOnNextActive` calls. The voice check must still separate arrival from the camp top from a return from a sub-panel. The other panels, such as options license, options list, equipment top, buddy item select and camp top, change the same way. `PreviousPanel` and `RequestChangeActivePanelDeferred` probably now take `SubPanel`, and that still needs a check across the project. Any remaining users of the old enums also need a look.

A test should check that the options top voice line plays when the previous panel is `CampTop` and not when returning from `OptionsLicense` or `OptionsMonotype`. It should also check that back from license and from the options list goes to `OptionsTop`, and that the camp top puts the cursor on Options when `OptionsTop` was the previous panel.